The serializer and cursor code in this file no longer builds against the rest of the project. It still points at a resource-anchor type that is gone, at read/write and collection-kind enums that nothing defines, and at mouse members with unclear names (`exk`, `exl`, `exh`) that the mouse hub does not offer. The file should compile again without any change in behaviour. Serializer errors should still show the same localized messages, list element types should be found as before, and the cursor should keep following the mouse and stop listening when it is finalized.

Today `ObjectSerializer(Of T0)` builds its error messages from a `ResourceManager` over "Coniclysm.LOCStrings". It locates the assembly through `GetType(LOCStrings)`. It also takes a `mode As Direction` and switches on values such as `CollectionKind.Scalar`, `CollectionKind.Array` and `CollectionKind.UserList`. The `Cursor` class subscribes to mouse movement through `Mouse.exk` and unsubscribes in `Finalize` through `Mouse.exl`. In `OnMouse` it reads the pointer from `e.exh`. None of these names resolve any more. The mouse side now has a `MouseHub` with `GetPosition`, `AddMoved` and `RemoveMoved`. The localized-text type is `LocalizedText`.

For the resources, I only change the type used to find the assembly, in every place: `Process`, the list and scalar branches, the default-instance creation and the item-type lookup. The base name "Coniclysm.LOCStrings" and every key stay exactly as they are, from `XmlLoadException` through `XmlLoadException10`. The messages therefore come from the same resource set. One thing still needs a look: `LocalizedText` has to live in the same assembly as that resource. Otherwise `GetString` would fail to find the keys at runtime.

`Direction` and `CollectionKind` need a home. The code suggests two places: a top-level type, or enums nested in the serializer. I nest them as `Protected` enums inside `ObjectSerializer(Of T0)`. Only this class and its subclasses switch on them. That keeps the names from clashing with anything else at project level, such as a general "Direction" in game code. The members are only the ones the code uses: `Read` and `Write`, and `Scalar`, `Array` and `UserList`. The enum member named `Array` is always written qualified as `CollectionKind.Array`, so it does not get in the way of `System.Array`. Because the enums sit in a generic class, each closed type technically gets its own copy. That is harmless here, since they never leave the hierarchy.

While I am in the list code, I write `GetGenericArguments()(0)` instead of `GetGenericArguments(0)`. It appears in two places: the list read loop and the `UserList` case of the item-type lookup. VB probably accepts the short form by indexing the returned array. Still, it reads like passing an argument to a method that takes none, and the explicit empty call makes the intent plain. Behaviour is unchanged, and the comment about the first generic argument still holds.

For the cursor, I swap to `AddMoved` and `RemoveMoved` with the same `AddressOf OnMouse`. `RemoveMoved` uses `Delegate.Remove`, which matches by target and method. A fresh `AddressOf` in `Finalize` therefore removes the subscription made in the constructor. `OnMouse` reads `e.GetPosition().X` and `.Y`. This assumes `OnMouse`'s parameter is the `MouseHub` that `MovedHandler` passes. I need to check that its signature matches the delegate, and that `GetInput().Mouse` is a `MouseHub`. The hub fires only when X or Y differ between updates, so a frame without movement does not call `SetX`/`SetY`. That seems to be the intended meaning of a "moved" event. The early exit when the panel is disabled or not updating stays as it is.

A test should pin down several things. `Process` with a null instance or filter throws `ArgumentException` carrying the `XmlLoadException4` text. A nested call throws `InvalidOperationException` with `XmlLoadException2`. Reading an `IList(Of T)` creates items of T. Asking for the item type of a scalar type throws with the `XmlLoadException7`/`XmlLoadException10` wording. On the cursor side, feeding the hub two `MouseState`s with different positions moves the cursor there, an unchanged state does not invoke the handler, and after removal no callback reaches the cursor.